When a script is edited in the add-on's own editor form, saving or closing that form does nothing for the stored script. The stored script should be updated and the editor released. The editor chosen in the settings should keep opening scripts as it does now.

The proxy keeps open editors in a dictionary. Some entries are external editors and some are editor forms. To find an editor form, the code compares the value's GetType() with typeof(SAPbouiCOM.Form) using Equals. Form is probably an interface. In that case GetType() returns the concrete class, such as a FormClass or a COM wrapper, and never the interface itself. So the test is always false, and both the lookups by editorForm.UniqueID and the branch near line 419 skip every editor form.

The fix is to test `is SAPbouiCOM.Form`, which accepts any implementing type. The `as` cast that comes next already assumes this. The objecttype and objtype locals stay computed for the other branches, and I should check whether anything else still compares exact types. A test should open a script in the editor form, change the text, save, close, and then read the stored content back from the database.